The project gives off compiler warnings and carries noise: temporary variables assigned and never read, or read only once. EventScript is one of the files with them. I want these small redundancies tidied away so real warnings stand out. Behaviour must not change.

In EventScript, the prefab-instantiation path declares `GameObject o = null` and then assigns it from `Instantiate` two lines later. The null initialisation is never used. The achievement scoring path parses `deta_dic[key].point` into a temporary `tmp` only to add it to `point`. Neither is a bug, but both are clutter that analyzers flag. Other scripts in the project probably have the same pattern, so the same tidy-up likely belongs there too: unused locals, duplicated conditions, pointless static constructors.

I'll declare `o` at the point of assignment and fold the parse straight into `point +=`. This keeps the existing try/catch intact, so a malformed point string still lands in the catch exactly as before. A partial update of `point` can't happen, because the parse throws before the addition. I'm not switching to `int.TryParse`, since that would change the flow inside the catch. A check should only confirm the code compiles cleanly and that event prefabs and achievement points behave exactly as before.